In the schema compare indexes container, view indexes and cluster indexes do not behave like table indexes. Their collections are never linked back to the container that owns them, so anything that walks up from them to their owner probably fails or gets nothing. The "Cluster Indexes" property is also registered differently from "View Indexes", so its ordering value is likely misread. All three index groups should be wired and described consistently.

The `OracleScIndexesAggregateContainer` constructor sets `Parent = this` only on `m_vTableIndexes`. The view and cluster index collections are left without a parent, even though they belong to the same container. Code that climbs from a view index or cluster index up to its schema probably finds nothing there. I am setting `Parent` on `m_vViewIndexes` and `m_vClusterIndexes` the same way, right next to the table index line, so all three children are handled alike. I still need to check that nothing else assigns these parents later and would fight with this.

The property descriptors show a second difference. "View Indexes" is built with `5u, 0u, 4900`, but "Cluster Indexes" passes only `5u, 4800u`. With the middle argument missing, 4800 probably lands in the wrong constructor parameter, likely the one that takes `0u` for View Indexes, instead of the trailing order value. I am changing it to `5u, 0u, 4800` to match the View Indexes call. That is a more careful fix than guessing at a different overload. A test should check that cluster and view index collections report the container as their parent, and that the Cluster Indexes descriptor carries 4800 in the same position where View Indexes carries 4900.